The UI manager test covers guide 511 only up to the point where the recycle menu opens. It never checks that the guide's tip appears on the one-key pick, or that touching it moves the guide on. The test should cover that interaction, so that a regression in guide progression gets caught.

Right now the test moves on once guide 511 reports state 1 and the current window's main menu reads "回收". That tells me the guide triggered and the menu switched. It does not tell me that the player can actually move the guide forward. The next step depends on the GuidePanel under AfWindowMgr being active, and on a click on its SelectFrame sending a Msg_C_S_Guide_Set_State to the server.

I'll extend the test in place, after the frame tick, instead of writing a separate test, because the whole setup (the loopback, the guide state, the open window) already exists there. I find the panel with GetComponentInChildren, assert it is active, then send "OnClick" to SelectFrame the same way the UI event system would. Next I read the outgoing Lua message from the loopback and pin the id, guide and state as (102, 511, 2). Last, I assert the tip is still active, so it shows the new step instead of closing. The part of the test that follows, where the server ends all guides, doesn't change.